The `show` entry point of `Crea2` has no test covering it. It should open the shape editor, hand back the same shape string it was given, and leave `info` and the saved `.jcad` file in the expected state. That way, regressions in the interactive path are caught automatically.

The existing tests in `Crea2Tests` exercise the drawing members directly, for example checking that `cadAddSagome` fails before `newcad`. Nothing drives `show`, which is the path callers actually use. `show` opens an `FrmCad2` modally, so a test calling it would block forever. I plan to start a WinForms `Timer` before the call, with a short interval, that closes every open `FrmCad2`. `show` then returns as if the user had closed the editor without edits. Mocking the form is the alternative, but it would skip the real round trip through the editor.

With no edits made, I expect the returned string to equal the input sagoma "0,0,80,0,80,40,0,40". Importing that string through `dcSagImpExp` should give a single polyline with bounds 80 by 40. `info` should come back as ",,,", and a file named after the code, "S2.jcad", should exist in the temp directory. The timer probably only fires if `show` runs a message loop on the test thread, which a modal dialog does, so this needs checking. I also stop the timer after `show` returns so it cannot close forms opened by later tests.